Many source files still import the DalsaTix.Core.Model.GlobalSettings namespace without needing it. This dependency should go away and the code should still build cleanly, with no ambiguous type names and no leftover unused members. That way the settings model can be reorganised without touching unrelated files.

This export class imports DalsaTix.Core.Model.GlobalSettings but probably uses nothing from it. Many other files have the same stale import. I want to drop it everywhere so that nothing depends on that namespace by accident.

Once the import is gone, the bare name Exception in the ThrowRegistrationException signature may no longer resolve the way it did. Some other in-scope namespace probably offers a type or namespace called Exception, and I still need to check which one. I'll write System.Exception explicitly. That is safer than adding a using alias, which could affect the rest of the file. The method's behaviour does not change, and it still always throws. The same kind of collision shows up elsewhere with OAuthServer, where the type and its namespace share a name. There I'll qualify it as Model.OAuthServer.OAuthServer. While in those files, I'll also remove the SpaPackageImport fields that nothing seems to use, after confirming that no other partial part reads them.

No behavioural test applies here. The check is a full solution build with no unresolved or ambiguous type errors, followed by the existing export and import tests passing unchanged.